The transactions grid in MyFinances is only partly covered by tests. Nothing checks the Description column: it should be visible and headed "Items". Nothing checks the row edit template beyond opening it. Two behaviours need pinning down. When OK is pressed with an amount that is not a number, the edit should be refused with the grid's own message naming the bad text, the template should stay open, and the stored amount should stay as it was. When a transaction is entered through the add-row template, it should be added, sorted under its date, and given a balance that follows from the row below it.

The layout test already checks column positions, the hidden CustomerID and StatementPeriod columns, that the band's RowEditTemplate is the view's ultraGridRowEditTemplate, and that AllowAddNew is TemplateOnTop with its prompt text. It says nothing about Description, so I add two assertions there: the column is not hidden and its header caption is "Items". An existing test adds a row and then cancels the edit, checking that the transaction count goes up by one and back down. Nothing yet presses OK on the template, either for an existing row or for the add row. Whether the view already behaves as these tests expect still needs a look when I run them.

The hard part is the message box on a refused amount. It is modal, so PerformClick on ultraButton1 does not return until something closes the box. I copy the approach the schedule tests use in their AnswerNextMessageBox helper. I hook Application.Idle, look in Application.OpenForms for the form whose type name is MessageBoxForm, read its private msgbox_text field by reflection, and click its OK button. I compare button text with "&" stripped, because a mnemonic may be in the caption. The handler returns early while the box is missing or not yet visible. It unhooks itself once it answers, and a finally block unhooks it too, so a test where no box appears does not leave a stray handler behind. The helper returns the text, and the test asserts only that it contains "abc". It does not assert the full wording, since the message comes from the grid and its exact phrasing is not ours to fix.

For the refusal test I take grid.Rows[0] as the newest transaction and remember its Amount. I open its edit template and type "abc" into the editor inside ultraGridCellProxy3, which I take to be the amount proxy. After OK, the template must still be Visible and the Amount must be unchanged. Last, I press ultraButton2 to cancel, so the template is not left open for teardown.

For the add test I build a date one hour after the transaction in grid.Rows[1]. Row 0 is the newest, so the list runs newest first, and this date should land the new row at index 1, between the old rows 0 and 1. This assumes row 0 is more than an hour later than row 1, which the sample data probably satisfies. I also assert that TemplateAddRow.ShowEditTemplate() returns true, so a template that fails to open shows up as a clear failure. Then I fill proxies 1 to 4 with description, date, amount and category. Proxy 2 gets the date via date.ToString(), so it round-trips in the current culture.

After OK, the checks are these. The customer's transaction count is one higher. The row at index 1 carries "Bookshop", -40 and "Books". Its Balance equals the balance of the row now at index 2 minus 40. That last check covers both the sort by date and the running balance being worked out again, rather than just appended at the top.

The other test projects in this change gain similar reflection-driven helpers. I keep this one local to the file rather than share it, because each sample's tests appear to stand alone.